The overload-adjustment temperature correction fails in two ways. A band name that spells "Radiated" or "Conducted" with different letter case matches neither branch, so the lookup returns 255 without any temperature correction. A band with no stored temperature-slope row (for example because its slope was the -99999 placeholder) makes the correction throw and does not return a value. The correction should recognise the radiated or conducted band whatever its casing. A band with no stored slope should come back uncorrected and not throw, so that one missing calibration row does not break the lookup.

The method picks the temperature at which the overload adjustment was made by checking whether `bandpath` contains "Radiated" or "Conducted", combined with the RF port and `m_Rf2OverloadDataValid`. If neither word is found, it returns 255. It then reads the slope from `m_Rf1RFPreselOverloadTempSlopeHt` or `m_Rf2RFPreselOverloadTempSlopeHt` by band key and unboxes it with a `(double)` cast. The existing comment already says this throws when no row is stored, and that rows equal to -99999 are never stored. So a band with the placeholder slope, or one never calibrated, does not return a value. It fails at the unbox.

These look like hashtables (the `Ht` suffix and the object indexing), so a missing key gives null, and casting null to double throws. I plan to read the value through `Convert.ToDouble`, which turns null into 0. A slope of 0 makes `coeff` zero, so the band probably gets its DAC back with no temperature correction. That is the behaviour I want, and I will rewrite the comment to say it. I considered an explicit `ContainsKey` check with a fallback, but that doubles the lookup for both ports and adds branches that do nothing `Convert.ToDouble` does not already do. It also tolerates a boxed value that is not exactly a double, such as an int or float, where an unbox cast would throw. One caveat: if a string were ever stored, it would be parsed with the current culture. It is worth a quick look at how the slope tables are filled.

For the band name, I am switching each of the six tests to `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0`. The `Contains` overload that takes a comparison is probably not available on the framework this targets. Lowercasing `bandpath` first would bring culture-sensitive casing in for what are fixed ASCII tokens, so an ordinal comparison is the right one. The branch order stays as it is. A name containing both words still resolves as radiated. The RF2-invalid fallback to the RF1 temperatures is unchanged, and the 255 return for names with neither word still applies. A null `bandpath` still throws, as it did before. I am leaving that alone.

Nothing else needs to change with this. Callers that used to hit an exception for uncalibrated bands now get an uncorrected value, and that is the point. Any caller that relied on catching that exception is worth a glance.

Tests should pin down several cases. A lowercase or mixed-case "radiated" or "conducted" band picks the same temperature offset as the exact-case one on both ports, including the RF2-invalid fallback. A name with neither word still returns 255. A band whose slope row was never stored returns without throwing and with zero correction. A band with a stored slope still gets `(m_currentTemperature - tempOffset) * tempCoeff` applied as before.